The Facebook script misbehaves in two cases. When the SDK is already initialized, the setup step is skipped. Inviting friends before any app link has arrived crashes with an exception. In both cases the script should carry on cleanly instead of stalling or crashing.

In Awake, both branches call FB.Init, even when FB.IsInitialized is already true. A repeated FB.Init does not call back, so setInit never runs for an SDK that is already up. The fix is for the else branch to call setInit directly. I keep the FB.Init path for the first initialization. Calling Init again and hoping for a callback is exactly what fails now.

The invite method passes Appurl to new Uri, and that throws when Appurl is null. Appurl only gets set once an app link comes back. Before that, there is nothing to invite to, so I return early with a log message rather than build a Uri. Only a null value is guarded. An empty or malformed string would probably still throw, and that still needs a look. The manager class needs the same guard in its Invite and a null link in share. A test should pin down two things: invite with a null Appurl does not throw, and Awake on an already-initialized SDK reaches setInit.